When a place is captured after a siege, any troops still sitting in its garrison stay there, and they belong to the old holders. This happens when a lord's party loses its leader mid-fight and its troops come home. The new owner should not inherit the previous owner's soldiers. Those leftovers should be cleared, and the battle report should say so.

At the capture step, the code cancels raids by parties that are no longer hostile and zeroes the militia and wounded militia. It never touches s.Garrison. Normally the garrison is already empty by then. But troops can come home to the stormed place during the fight, for example a lord's party that lost its leader. Those stacks then sit under the new owner. The capture-time clear is the backstop. In the assault completion path, healthy leftovers move to the keep and the wounded are dropped. This covers anything that survives to the point of capture.

Giving the troops to the new owner would be wrong, because they serve the old holders. So I clear the stacks. When the count is above zero, I add a line to the report saying how many of the old garrison scattered. `report` may be null, so I use `report?.Lines`. I read the count before clearing. A test should take a castle and assert the garrison is empty afterward, and probably also that the report line appears when troops were present.